The boss in Level6_1 is only a plain creep with 500 HP. It casts no skills and has no special attacks. Meanwhile the boss that does fight this way is built only for tests and dropped into the first battle. The real boss level should field that fighting boss in its last wave, so that what tests check is what players actually meet.

Today BuildBoss and BossAttack are public. The reason is that the enemy skill tests call them directly: they build a boss with whatever attacks and skills they need and spawn it in Level1_1. BuildLevel6_1 makes its own boss differently. It clones BattleCreep, sets isBoss and gives it 500 HP, so the level and the tests never share one boss. I want BuildLevel6_1 to build its wave-5 boss through BuildBoss. It gets the four skills YBEleck, HXStunTower, YBCatchHero and HXCatchHero. It also gets a stomp and a grab, each with a 0.3 chance.

Once the level builds the boss, the tests can load Level6_1 and take the prefab from waves[4]. Then nothing outside the example needs the builders, and they can become private. The file header should also say that this is the Level6_1 boss. In the tests, the prefab's BossShowCamera has to be disabled. They keep only the requested skills and attacks, and they force chance to 1 so rolls stay deterministic. They should still pin down the cooldown casts, the tower seal position, recast after knockback, the dash and grab, and the stomp's hit back, throw up and burn.